Several equality helpers in the operation model store a boolean comparison in a local variable called `result` and then immediately return it. That adds noise to simple methods. I'd like them cleaned up so each one returns its comparison expression directly, with behaviour unchanged.

In OperationEventArgs, `Equals(OperationEventArgs other)` calls `MembersEqual(other)` and assigns the answer to `result` before returning it. `MembersEqual` does the same with its check: `ErrorCode` must match, and `ErrorMessage` is compared through `ObjectUtilities.VirtualEquals`. The local adds nothing. Returning the expression directly keeps the `Contract.Requires` guards, the short-circuit order and the comment about which members count toward equality. I considered reordering or merging the two methods, but that would change structure, not just style, so I am not doing it.

The same pattern appears in ValueArrayResult's `Equals` and in its `MembersEqual`, where `base.MembersEqual` still runs before the array comparison. Other files probably repeat it and need a look too. No new behaviour comes in, so the existing equality tests should pass unchanged. They should still confirm that diagnostics are ignored in the comparison and that only the code and message decide equality.